The equipment upgrade preview in `GetEquipmentTargetLevel` reports the current level when the player can afford every level up to the requested target. That makes a fully affordable upgrade look like no upgrade at all. It should report the target level `to` in that case.

Right now `tarLevel` starts at `this.level`. The loop adds up the per-level coin cost from the equipment's config JSON, applying the coin factor and, when `factor` is set, the `100f / factor` scaling. It only reassigns `tarLevel = i` when the running `cost` goes past `coin`. If the loop finishes without that happening, the initial value is returned, which is the current level. So "can afford everything" and "can afford nothing" come back the same way, and the comment in the code openly describes this. The fix is to start `tarLevel` at the goal, so the fall-through result is the target.

I'm using `Mathf.Max(this.level, to)` and not a plain `to`. A caller passing a `to` below the current level should never get a downgrade back. When the budget runs out partway, the result is still the first level whose cumulative cost exceeds the coins, exactly as before. The comment needs updating to match. Tests should pin three cases. With enough coins for every level, the result is `to`. With a short budget, the result is the same level as before. With `to` below `level`, the result is `level`. Callers that may have treated a returned current level as "maxed out" probably need a look.